Many coroutines in the game's controller scripts end with a trailing `yield break;` as their final statement, after all other work is done. At that point the iterator is finishing anyway, so the statement does nothing, but it clutters the code and makes readers wonder whether something special happens at the end. Strip these redundant terminators from the progress controller and from the other coroutine-heavy scripts: character, sound, tutorial, boss and UFO controllers. Behaviour must stay exactly the same: the same yields, timing, side effects and coroutine completion.

Across this class, a lot of the IEnumerator methods finish with a bare `yield break;`. Examples are the mission-complete and mission-popup routines, the robot-unlock UI routine that sets `buy_price_label.text`, the coin-counting routines that end by hiding `unlockPopups[3]` or `unlockPopups[7]`, `unloadPopup`, and the ones that wait with `WaitForSecondsRealtime(0.5f)` before turning off `nm.hitarea`. In every case the `yield break;` is the last statement of the method body. Nothing after it can run, and it sits outside any loop or branch.

In a C# iterator, reaching the closing brace ends the sequence. `MoveNext` returns false, and Unity's coroutine scheduler treats the coroutine as finished. An explicit `yield break` as the final statement does the same thing. So removing it changes neither the generated state machine's observable behaviour nor when a `StartCoroutine` caller sees completion. The one requirement is that each method still has at least one `yield` somewhere, so the compiler keeps treating it as an iterator. If a method's only yield were that trailing `yield break`, deleting it would leave an IEnumerator method without a return statement and cause a compile error. I need to check each method before removing the line. Several clearly have earlier `yield return` statements, such as the `WaitForSecondsRealtime` waits and the `yield return 0` loops. For the rest I have to confirm there is a `yield return` earlier in the body, probably inside loops or conditional branches in parts of the method I'm not reading right now. Any method whose only yield is the trailing one has to keep it.

I'll only touch trailing occurrences. A `yield break` inside a conditional or loop is a real early exit and has to stay. The alternative, rewriting these methods more broadly or converting routines that never suspend into plain methods, would change call sites that use `StartCoroutine`. That is outside the scope of a pure cleanup.

The same pattern shows up in the character, sound, tutorial, boss and UFO controllers, and I'll apply the same rule there. In the boss script the trailing `yield break` follows `nextStep()`, in three cases right after `fase_step++`, each time with a blank line in between that can go as well. For the sound routines that loop on `yield return 0`, removing the final statement doesn't affect the loop.

For verification, a successful compile is the main check, since it catches any method that would lose iterator status. Beyond that, a test could drive a few of these coroutines manually by calling `MoveNext` until it returns false. It should assert that the final side effects have happened by the time the iteration ends, such as `unlockPopups[nmb]` being inactive and `active_popup` being empty after `unloadPopup`, and that the number of steps is unchanged.